Starting a new project fails: the station structure is never built. With an empty SCD there is no substation, so the step that then reaches for the first substation, or for its first voltage level, throws instead of continuing. A new project should come out with one substation holding one voltage level holding one bay, so that hosts calling the new-project startup get a usable station.

The command chains three AddSclItem steps. Each calls Initialize with a parent object and a SclClassIdNet value. Today every step passes the parent's own class: SCL for the SCL root, Substation for the first substation, VoltageLevel for its first voltage level. The chain only works if the nodes already exist, and the comment even says so: it needs at least one substation and one voltage level already in ScdScl, or the indexer throws. From how the call reads, the second argument is probably the class of the child to create, not the class of the parent. If so, each step as written asks for the wrong kind of item, and nothing ever creates the substation the next step indexes into.

The fix is to shift each class down one level: Substation under the SCL root, VoltageLevel under Substations[0], Bay under VoltageLevels[0]. Then each step creates the object the following step reads. I'd rather do that than guard the indexers or skip steps when the lists are empty, because skipping would leave a new project with no station at all. I'll rewrite the comment to say the nodes come from the previous step. The checks between the steps, whose bodies I haven't traced yet, still need a look to confirm they still hold. A test should run the new-project startup on an empty folder. It should then assert that the SCD holds one substation with one voltage level and one bay, and that the run does not throw.